Across the FENNOVEL code there are small bits of needless ceremony: temporary locals that are assigned once and used on the next line, and a boolean ternary that returns true or false from a comparison. They add noise without meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In the scene changer helpers, both CreateSceneChanger overloads build a GeneralSceneChanger into a local named actor and pass it to AddActor on the next line. In OnUpdate, the sine-based fade value goes into a local emp that is used only to set Color.A. Neither local is reused, so inlining them is plain simplification. The expression itself does not change: the cast to float, the division by (double)ChangeTime, and the multiplication by Math.PI. HalfTime is used later, so it stays as a named local.

The same cleanup applies in other files. The `? true : false` after the player comparison is redundant. The CollisionObject co alias inside the wall loops can probably go too, but only if w already converts to what GetBodyActor2D expects, and that still needs a check. No test is needed beyond confirming the build and that scene fades look the same, since evaluation order and values stay identical.